The rule action that creates users from an MSSQL data source probably no longer compiles: it imports namespaces that appear to be stale and refers to a password encryption option under a name that likely no longer resolves. The business logic project needs to build cleanly again while still creating users the same way.

When this action builds a user from a source record, it sets ProviderName to "MSSQL", copies the email and login, links the default identity, and sets PasswordEncryptionMethod to PasswordEncryptionMethod.Pelbefen. The file also imports Pelbefen.Utilities.ObjectServices and Pelbefen.BusinessLogic.Services.RuleActions.Common. Its real shared rule action code comes from the HelpDesk RuleActions.Common namespace, which it already imports. The two extra imports probably point at namespaces that no longer exist or are no longer used, so I'll drop them rather than recreate them.

The enum value is the one real decision. I'll use PasswordEncryptionMethod.Default, which probably means the same thing as the old member. I still need to check the enum definition, and how stored users are read back, to confirm the underlying value stays the same and existing records aren't affected. A test should create a user through this action and check the stored encryption method.